Our Scintilla editor code sends bare message numbers like 2008, 2166 and 2167 all over the place. Reading a call means looking the number up in the Scintilla headers, and a wrong digit would go unnoticed because any integer compiles. The caret, selection, line and position queries in the editor window class should name the Scintilla message they send, the same way across the project (marker setup, text highlighting, fold markers, completion). Behaviour must not change: every call must still send exactly the same message with the same arguments.

Right now the editor window class talks to Scintilla through SendMessage with literal message ids. 2143 and 2145 read the selection start and end, 2008 reads the caret position, 2166 turns a position into a 0-based line, 2167 turns a line back into its start position, and 2026 and 2141 set the anchor and caret when a selection is restored. These calls sit in the selection range getter, the SCN_MARGINCLICK, SCN_UPDATEUI and SCN_CHARADDED handlers, the call-tip positioning code, HandleBraceHighlight, the selection save and restore helpers, and SetCurrentLineAndPos. Nothing is broken. The problem is that the numbers say nothing, and a typo such as 2167 in place of 2166 would quietly return a position where a line was expected.

My plan is to send named constants from a shared Scintilla class instead: SCI_GETCURRENTPOS, SCI_LINEFROMPOSITION, SCI_POSITIONFROMLINE, SCI_GETSELECTIONSTART, SCI_GETSELECTIONEND, SCI_SETANCHOR and SCI_SETCURRENTPOS. I prefer this to a comment beside each call, which is what the breakpoint code does with its trailing "// SCI_MARKERDEFINE" notes. A comment can drift from the number beside it, while a constant is checked at every use and matches the names in Scintilla's own documentation. The same class also serves the other callers that change along with this one: ScinHighlightText with the selection setters, the set-text helper, the marker define/fore/back/add calls, and the fold-marker colours that switch from 28–31 to the SC_MARKNUM_FOLDER* names. Whether that class already exists or is new in this work still needs a check.

The main risk is a wrong value. Each constant must equal the number it replaces (2008, 2166, 2167, 2143, 2145, 2026, 2141, and in the other files 2142, 2144, 2181 and 2040–2043), and its type must fit whatever parameter type SendMessage declares, so that no cast or overload change slips in. I am not changing arguments, argument order or how return values are stored. In particular, the long/int assignments stay as they are, and so does the call in the call-tip code whose result is discarded.

Some literals in this file fall outside this pass: 0x7D8 in the word-lookup path, and 2279, 2350, 2353 and 2585. 0x7D8 is 2008 written in hex, so it is the same caret-position query and an obvious candidate for the same constant later. The others would each need their own named value first. I am leaving them alone for now so this pass covers only the messages the new names describe, and I will note them for a follow-up rather than guess at names now. Comments elsewhere that still say "message 2008" or explain what 2008 and 2166 do should probably be updated, or they will mislead once the literal is gone.

Nothing else in the flow should move. Margin clicks still resolve to the same line for SetBreakpoint and HandleCodeFoldClick. The SCN_UPDATEUI comparison against CurrentLine_ and CurrentPos_ still uses the same values, and brace highlighting reads the same caret position.

For testing, the most useful check pins each constant to its numeric value, ideally against the Scintilla header the project ships with, so a later edit cannot shift one. Beyond that, a build plus a manual pass over margin-click breakpoints, caret moves that close the call tip, brace matching, and selection save and restore should show identical behaviour.